The environment well-formedness check in Typing is exposed under an opaque name, x_3449_7. That makes every call site, and the comments that refer to it, hard to read and review. Give it a descriptive name and update all callers, with no change in behaviour.

Many typing rules call Typing.x_3449_7. These include variable lookup, FVar, unit, and the environment-extension helpers. They curry it in a fixed order: inductives, free-variable bindings, local bindings, then the optional tuple. They then unpack the FiniteSet.W<Typing.wfEnv> result and throw "Incomplete pattern match!" on any tag other than 1. In this file the comment even has to say the argument list "must match what Typing.x_3449_7 expects", and that name tells a reader nothing. I'm renaming it to extractWfEnv. Every call site then reads as what it does, which is recovering the wfEnv witness.

This is a pure rename. Argument order, partial applications and tag handling stay exactly as they are. I'm also renaming x_4762_5 to envExtensionFailure where EnvFailure uses it.

The definition and every reference across the partial Typing class need updating together, or the build breaks. I'll grep for any leftover uses of the old names. No new tests are needed. The existing typing tests should pass unchanged, and a clean compile confirms that nothing still points at the old names.